The private helper that produces the unit suffix for a tariff parameter's history text is named `GetParameterMeasureText2`. The trailing "2" says nothing about what it returns, and readers have to look inside it. It should have a name that says it returns unit text. Behaviour must stay the same.

In the service type's history formatting, when `ParameterMeasure` is not `None`, the code builds " {value}{unit}" by calling `GetParameterMeasureText2()`. That method switches on `ParameterMeasure` and returns a string, empty by default. Its summary says a flat rate with measure None gets no unit text, so what it really produces is a unit label. The numeric suffix is unclear and hints at a sibling method that a reader would then go looking for. I'll rename it to `GetParameterUnitText` and update the one caller in the history builder. The method is private, so any other callers would be in this class, and the build will catch them.

This is a pure rename. The switch body, the `None` guard at the call site and the "руб" line format all stay untouched, so the output must stay byte-for-byte the same. A test worth keeping would format history for a non-None measure and assert the unit suffix appears after the value. It would also check that with `ParameterMeasure.None` no suffix is added.